Clicking the region code ("dqdm") picker before any region is set only shows "必须选择地区代码" and nothing opens, so a user cannot choose a first region. The picker should open when no region is chosen yet, starting at the logged-in account's region, unless that region is "00".

In the "dqdm" case, the handler checks viewModel.DWSetting.DQDM first. If it is empty, it shows a MessageBox and returns. That makes no sense: the picker is the way to set the code, and it refuses to open until a code exists. The later logic already turns "00" into an empty current region for the picker. So an empty start value is fine, and the guard can go. I drop it. Then, while current_dqdm is still empty, I fill it from UserContext.Instance.AccountRegionInfo.DQDM, but only when DWSetting.DQDM is empty and the account code is not "00". That keeps the rule that "00" is never passed in.

The existing branch for a non-empty, non-"00" DQDM still sets the value after my default, so a chosen region still wins. The 2015 module's jblr view has the same guard, so it gets the same fix through Configuration.UserContext. Tests should pin down three cases: an empty setting opens at the account region, an empty setting with account "00" passes an empty string, and an existing non-"00" setting is passed as before.